In GetLocalFilename, the local variables that hold the directory part and the file-name part of the requested filename have each other's names, and a comment has to explain the mix-up. Readers are misled. The names should match their contents, with behaviour unchanged, so that "a/b.log" under Logs still resolves to Logs/a/b.log.

Right now GetLocalFilename puts System.IO.Path.GetDirectoryName(filename) into a variable called actualFilename and GetFileName(filename) into actualPath. It then combines RootDirectory(), path and the directory part, creates that directory if it is missing, and appends the file-name part. The result is correct, but only because the two swaps cancel out. The comment that admits the names are swapped tells me this can confuse people. Anyone editing this later could easily "fix" one use and break the path.

I'll swap the two names so that actualPath holds the directory part and actualFilename holds the file part. Then I'll update the two Path.Combine calls to match and drop the apology from the comment, keeping the example. The behaviour stays exactly the same, including a bare "b.log", where the directory part is empty and the file lands directly under path. A test should pin that "a/b.log" with path Logs yields Logs/a/b.log under the root, and that the directory gets created.